The one-second countdown timer in this award logic class sits in a field called `t1`. The name gives no clue to what the timer does, and it does not follow the `m_` prefix convention the other fields use. Please give it a descriptive, convention-following name so the tick, stop and start logic reads clearly. Behaviour must stay exactly the same.

The class keeps a System.Timers timer with a 1000 ms interval in a field named `t1`. The constructor creates it and hooks `Elapsed` to post `SetTime` onto the captured `m_mainContext`, or to call it directly when no context was captured. `SetTime` stops the timer once `m_state == 1` or `m_leftSecond < -1`. The parse method starts the timer only when it is not already `Enabled`, and captures the current SynchronizationContext just before starting it. Every neighbouring field (`m_LocalTimeAfterRequest`, `m_mainContext`, `m_leftSecond`, `m_state`) uses the `m_` prefix, so `t1` is both unclear and out of step with the rest. I'll call it `m_secondTimer`, since it ticks once per second and drives the countdown.

This is a pure rename. The field type, interval, handler lambda, stop condition and the `Enabled` guard all stay as they are. Every reference sits in this class: the declaration, the construction and `Elapsed` wiring, the `Stop` in `SetTime`, and the `Enabled` check and `Start` in the parse path. The field is private, so nothing outside the class should depend on the name, though a quick search for `t1` elsewhere in the project is worth doing. Existing tests only need to keep passing. They should still show that the timer starts on the first parse, keeps running on later parses, and stops when the claim state is reached.